Hearts and health globes show up in the level, but touching one does nothing: the hero isn't healed, the pickup stays put and nothing is logged. An injured hero who touches either one should get health back, never going past max health. Each should say so in the combat log and then disappear, with a globe healing more than a heart.

The scene setup builds the pickup prefabs. For the coin it creates a trigger child with a CircleCollider2D and a handler. The small key gets a BoxCollider2D trigger child. The heart and health globe prefabs get no trigger collider, and their components carry no healing value, so nothing ever detects the hero. On the component side, Heart is gaining a healing field and an OnTriggerEnter2D that clamps to max health, logs, and returns to the pool. HealthGlobe now derives from Heart, so one behaviour covers both. That means the setup only needs to set healing per prefab: 10 for the heart, 25 for the globe. Then it adds a "trigger" child with a CircleCollider2D marked isTrigger to each. A loop over the two prefabs does that rather than two copies.

Edge cases are mostly in Heart: a dead hero, a full-health hero, and the one-hundred-health challenge are all skipped. A test should pin several things. With the hero 15 below max, a heart heals 10, deactivates, and logs the Heart line with "10 health". A globe then heals only the remaining 5 and logs the Health Globe line. It should also check that no errors are raised.